When an edge cannot be dropped onto a non-periodic surface in one piece, the maximum distance to the surface this routine reports can still carry the number left over from that failed attempt. It should reflect only the method that actually produced the UV curve.

Right now `pSurface.DropCurve` writes straight into `rdMaxDistanceToSurface`. That happens whether or not the drop works. The early return only happens when `DropCurve` returns 0 and `aDropped.Size == 1`. If it fails, or returns zero, two or more pieces, the caller's distance variable has already been overwritten before the code falls through to the general path. If that later path reads it, for example by taking a max against it, or fails to assign it on every branch, the stale value leaks into the result. That still needs a look. When either period flag is set, `DropCurve` is never called, so that case behaves the same as before.

My fix is to receive the distance in a local and copy it into `rdMaxDistanceToSurface` only inside the success branch, next to `rpUVCurve`. This is cleaner than saving and restoring the old value after a failure, and it keeps the out-parameter contract plain. A test should use an edge whose drop yields more than one piece, or fails, on a non-periodic surface. It should check that the reported distance matches what the fallback path computes. A second test on the single-piece success case should confirm the value still comes from `DropCurve`.